When a device call fails with an HTTP protocol error, the error response in the two WebException handlers is read but never disposed. The underlying connection can stay held, which may stall later requests to the device. Those responses should be released once their status has been read.

In both places the catch block checks for WebExceptionStatus.ProtocolError. It then casts ex.Response to HttpWebResponse and, if the status code is the custom 490, copies StatusDescription into retMessage. The response object is dropped without being closed. An undisposed HttpWebResponse keeps its stream, and probably a pooled connection, alive until finalization. Repeated failures against the same device could run out of connections.

The smallest fix is to wrap the cast in a using statement whose body is the existing if-block. That way the response is disposed after the status is read. Dispose is skipped when the cast yields null, so the null check inside still works. I read StatusDescription before disposal, so retMessage stays the same. I also need to check that nothing after the using block in those handlers reaches back into httpResponse. A test should trigger a 490 response repeatedly and confirm that the message still comes back and that later requests don't hang.